Holding the discharge button on the needy discharge module barely refills its timer. Each held second adds only a small fraction of a second, so the module is close to unusable. Holding it should refill at the rate DischargeSpeed suggests, in seconds per second held.

While buttonHeld is true and timer.TimeRemaining is at or below timer.TotalTime, the code adds Time.deltaTime*DischargeSpeed/timer.TotalTime each frame. Dividing by TotalTime turns DischargeSpeed into a fraction of the bar. With DischargeSpeed 5 and TotalTime 40, that comes to 0.125 s per held second, as the existing comment says. That is far too slow to push back the countdown. The fix is to drop the division so each held second adds DischargeSpeed seconds, which is 5 s at the value in the comment. I also need to update the comment to match.

I'm keeping the existing guard instead of clamping. Because the guard checks before adding, one frame can carry TimeRemaining slightly past TotalTime. At the faster rate that overshoot is larger, so it's probably worth checking how UpdateDeathBar and deathBarCountdown handle it. A test should hold the button for a known deltaTime sum and check that TimeRemaining grows by DischargeSpeed times that duration.